The code increments its stop counter l_zl_stop with a redundant `(int)` cast on the literal 1, in three places where log and ini file names are resolved. Related code passes casted nulls in the same way. This noise makes the routines harder to read and review. The counters should read cleanly, with the numbering and error reporting behaving exactly as they do now.

Three blocks get a file name from p_f_log_dateiname (once with true, once with false) or from pr_f_ini_dateiname. Each then bumps l_zl_stop inside checked(...) and, if the name is null or empty, reports the counter through cls_stop.p_f_err. The literal 1 is already an int, so `(int)1` does nothing. I assume l_zl_stop is an int because the increment compiles as a plain int assignment. That should probably be confirmed. If it were a wider type, the cast would still be harmless, and dropping it keeps the same promotion. Either way the compiler produces the same code, and checked keeps the overflow check, so nothing changes in behaviour.

I keep the checked wrapper and the Convert.ToBoolean(1/0) calls as they are. Replacing those with true/false is a wider cleanup with its own review. Here I only remove the useless casts. The matching cleanup elsewhere drops the `(FbTransaction) null` and `(string) null` casts in a call to p_f_spaltennamen_korrektur. That only works if the call is not ambiguous between overloads, so the build has to confirm it still resolves to the same method. A test should check that an empty file name still produces a p_f_err call carrying the same counter value for each of the three blocks.